The export dialog's format choices can include empty or null entries when some formats are not available, because the lists keep their full initial size. Only the formats that are actually available should appear, each with its matching name, and nothing blank.

Right now the method allocates availableExtensions and availableNames at an earlier-computed size. It walks the format lists and copies only the kept entries into those arrays, advancing count for each one. Whenever fewer than size entries are kept, the arrays end in null slots. Whatever shows these arrays probably displays them as blank items or has to skip them. The loop is bounded by formatExtensions.size(), yet each kept entry also reads formatNames.get(i). Bounding it by formatNames ties the loop to the list it reads names from. The comment says the two lists pair index for index, so they are probably the same length.

I will trim both arrays to count with Arrays.copyOf after the loop. I prefer this to rebuilding the code around growable lists because it keeps the current structure and the object arrays the callers expect. The copy only happens when count is below the length. If count is zero, both arrays become empty. Any caller that relied on the old length, or that skips nulls, still needs a look. A test should filter out some formats and check three things: both arrays have length count, neither contains null, and each name stays paired with its extension.